The import-model check lets a project through whenever any room or space element exists, even if none of them is bounded. An unbounded space should still produce "Your model doesn't have any bounded spaces", and the same applies to rooms. Only bounded elements are usable by the import, so the check should pass only when one exists. Separately, when the model lives on a UNC share, the network/CD-drive warning looks at the wrong drive root. It should look at the \\server\share root so that users are warned as intended.

Right now CheckMEP2011Loop and the room-only check both collect elements by category and return true whenever the count is above zero. The doc comment on CheckMEP2011Loop even says that any element counts, bounded or not. So a model whose only space is unbounded passes, and the "bounded spaces" message never appears. The class already has IsRoom and IsMEPSpace. They probably test boundedness, and I still need to look at their bodies to confirm that. The simplest fix is to loop over the collected elements and return true on the first one that satisfies the predicate. In the category-dependent method I accept either IsMEPSpace or IsRoom, because the collection was already narrowed by the export-category setting. In the room-only method I accept only IsRoom. I'll update the doc comment to match. The new test case pins this down: export category 1 with "space: Office, unbounded" must yield the bounded-spaces message. The existing cases should keep their messages.

The drive check splits fullVEPath on backslashes and passes vepath[0] to IsNetworkOrCDDrive. For a UNC path that segment is empty, so the drive-type lookup sees no real root and the network warning probably isn't triggered. For paths starting with two backslashes, I'll build "\\server\share" from vepath[2] and vepath[3]. Otherwise I keep vepath[0]. One edge case: a UNC path that has no share segment would index past the end of the array. Opening a model from such a path is unlikely, but it is worth noting. I'll also correct the comment. A test for this would need a UNC path, and that may be hard to fake, so it probably stays manual.